The storage service class no longer builds against the current type layout. The multipath policy enumeration now names its most-recently-used value `MostRecentlyUsed`, but this class still refers to the old member. Several short type names, such as `ScsiLun`, `VimException` and `EsxCli`, are now reachable through more than one imported namespace. The class also carries imports it does not use. The class should compile cleanly again, and setting a preferred path or reading back an MRU or fixed policy should behave exactly as before. Other storage and VM features depend on this class.

StorageServiceImpl converts between the user-facing ScsiLunMultipathPolicy enum and the API policy strings in both directions. One switch maps Fixed to "fixed" and the MRU member to "mru". The reverse switch maps the "vellatro_psp_mru", "psp_mru" and "mru" strings back to the enum. When a preferred path is set and the current policy is not a HostMultipathInfoFixedLogicalUnitPolicy, the code creates a new one and assigns its Policy from PathSelectionPolicyName.Fixed. Both switches still name ScsiLunMultipathPolicy.Mru, and that member is now MostRecentlyUsed. The same rename pattern appears in sibling services, for example HAIsolationResponse and DrsAutomationLevel, so I only need to update the two references here. The string mapping stays as it is.

The other breakages come from the imports. The file pulls in EvteTo.Vim and several ViCore type namespaces at once. ScsiLun, VimException and EsxCli therefore probably resolve ambiguously. I would rather pin each one with an alias than qualify every use site. ScsiLun should point at EvteTo.Vim.ScsiLun, because this code works on the API objects. VimException should point at the Sdk error-handling type, and EsxCli at the ViCore Types EsxCli. I place the EsxCli alias inside the namespace, as SystemManagementServiceImpl does, so it takes precedence over names brought in from the enclosing scopes. I also drop the imports that are probably unused: the Sdk Host.Storage interop, the Util10Ps commands and the ViCore Util10 error handling. I still need to confirm that no remaining type came only from them.

Dropping the Sdk Host.Storage import probably takes PathSelectionPolicyName out of scope. Rather than re-import it or hard-code "fixed", I route the fixed case through ScsiLunMultipathPolicyToApiMultimathPolicy(ScsiLunMultipathPolicy.Fixed). That keeps a single source of truth for the enum-to-string mapping, so this path cannot drift from the other switch. I need to check that the old constant's value matches what the helper returns for Fixed, which is "fixed". If it used a vendor-prefixed form instead, servers might treat the new value differently. The reverse mapping already accepts plain "fixed", so a round trip should work either way.

Tests should pin down these behaviours. Setting a preferred path on a LUN with a non-fixed policy yields a fixed policy whose Policy string is "fixed" and whose Prefer is the chosen path. MostRecentlyUsed maps to "mru", and each of the three MRU strings maps back to MostRecentlyUsed. Fixed and round-robin should also round-trip unchanged.